Several local names in the printer writing code are unclear or misleading. There is `lTPControls` in the LPT writer, `HelloOL` for the OVERLAPPED struct, and a generic `zero` that holds a printer handle in one place and a byte buffer in another. Rename them so readers can tell what each one holds, with no change in behaviour.

The LPT writer's `Write` creates an `LPTControls` for the port and opens it. If the first write fails, it retries on fresh port objects, sleeping 100 ms after each failed retry. In a finally block it closes whichever object was used last. All of this is held in a variable named `lTPControls`, which transposes the letters of LPT and uses odd casing. I am renaming it to `lptControls` so it matches the type name and C# local naming. Every use has to change together, including the reassignment inside the retry loop and the close in the finally block. Otherwise the code won't compile, or worse, a stale name could shadow something else.

The same cleanup applies nearby. `HelloOL` becomes `overlapped`. In the raw-printer helper, `zero` is the handle from `OpenPrinter` in one method, so it becomes `hPrinter`. In the other method `zero` is a CoTaskMem buffer, so it becomes `pBytes`. These are pure renames, with no logic, order or retry-count changes. Existing tests should pass unchanged; a build is the main check.